When a keep is placed or upgraded without the player level changing, the map's level unlocks are computed again, so a deck already announced for that level (for example Timber) shows a second "New deck" notification. Each level's deck unlocks should be announced only once per game.

GetNewlyUnlockedDeckTypesByLevel returns every deck whose unlock is not keep-based and whose playerUnlockLevel equals the given level. It has no memory. The caller probably asks it again whenever a keep is placed or upgraded, even though the level is unchanged, so the decks for the current level come back a second time and are announced again. I want the method to give each level's unlocks once per game. I'll keep the game (Gameplay.Game.currentGame) and the level it last answered for in private fields. If both match on the next call, it returns an empty list. Tracking the game matters because a new game at the same level must unlock again. Keeping the guard inside this method means no caller has to track levels itself.

The state now lives on a config object, so a call for a different level resets it. An existing test placing the keep should then see exactly one "New deck: Timber" entry in the notification history. Its expected tooltip text also changes, since the keep now only unlocks Farming.